The gear door build script clutters its clone calls with explicit (GameObject) casts on every GameObject.Instantiate result: the teeth, the mid wall pieces, both end walls, the rail mid pieces, the rail end and the rail start. The other scripts that clone prefabs are being tidied the same way, dropping `as GameObject` and similar conversions. The goal is that this script reads in the same plain style, with each clone assigned straight to its GameObject variable. The built door must come out exactly as it does today: same pieces, positions, rotations, parents, scales and random sprites.

Right now every clone in this script is made with GameObject.Instantiate and then cast with (GameObject) before it is stored. That happens in the tooth loop, which offsets each copy by magicNumber times i in x. It happens in the mid wall loop, which offsets by wallDist times i. It happens for the two end wall copies, one placed at wallDist times wallLength plus endDist and turned 180 degrees about z, the other at the template's own position. It also happens for each rail mid piece, the single RailEnd copy made on the last loop pass, and the RailStart copy. The casts do no harm, but they are noise.

The casts are there probably because of the older Instantiate that takes an Object and returns an Object. Every source passed here is already a GameObject: mid, railMidpiece, ender and startr each come from transform.Find(...).gameObject. That means the generic overload applies and its return type is already GameObject. The cast converts a GameObject into a GameObject, so I can drop it and assign the result directly.

I could instead change the calls to use the generic form explicitly, or go back to the `as GameObject` style. Neither fits. The other scripts being cleaned up with this one simply remove the conversion and let the generic Instantiate infer the type. Doing the same here keeps the project consistent. Removing a cast is also a smaller edit than changing how each call is spelled, and nothing else on those lines needs to move.

Behaviour should not change. The position, rotation and parent arguments stay exactly as they are, including the odd mix of localRotation on some calls and rotation on others. The railLength of 0 case still creates no mid or end piece, because the end piece depends on i == railLength - 1 inside the loop. The random choice of sprites for each tooth and plate is untouched. Swapping a cast for implicit typing can only change overload resolution if one of the source variables is not a GameObject. All four are declared or assigned as GameObject, but I still need to check that mid and railMidpiece are GameObject fields and not Object fields. If either were an Object, the cast would still be needed.

Other code needs no change because of this. The same kind of tidy-up is happening separately in the fireball, flame thrower and flame scripts; the flame thrower edit also drops a (Vector2) cast on a position. This file needs only the Instantiate casts removed. It has no Vector casts on those lines.

A test should confirm the build result is identical. The simplest check is to run the build in an edit-mode or play-mode test with known toothCount, wallLength and railLength values. The test should then count the children under the wall and rail parents and compare their positions with the offsets the comments describe: teeth at 0, 0.558 and 1.116 when toothCount is 3, and the far end wall at 3.86 when wallLength is 3. It should also check that setting railLength to 0 gives only the RailStart copy under the rail parent. A clean compile is the main check, since a type mismatch would fail at build time rather than at runtime.